The workbench code refers to the same shop items, stones and pressure modes by several names. The glove appears as Glove, Gloves, GripBush and CutSafetyGlove, and the pinch point is read from the wrong pose. Owning the leather glove should reliably glove the hand and show the prop and label, and the pinch point should be correct.

In this file, the hand's tool setup calls SetGlove with tools.Has(ShopItemId.Glove). The bench code tests CutSafetyGlove, the finger tint tests GripBush, and the HUD label tests Gloves. These are not one id. Because the checks disagree, owning the glove does not give a consistent result across the hand, the prop and the HUD. I'm settling on ShopItemId.LeatherGlove everywhere. The same cleanup touches StoneKind (RiverStone, Coarse240, Fine800), PressureMode.Hold, the shop ids for the other tools, and CleaningTool in other files.

The pinch-point getter also reads Poses[(int)HandPose.Hold]. The property is meant to give the thumb and index tip midpoint for the pinch, so it should read the Pinch entry. Reading the table instead of the live joints is still right, because it keeps the point fixed while the angles blend. The comment still says "Hold table entry" and probably needs updating too. A test should check that with LeatherGlove owned, SetGlove gets true, the glove prop logic agrees, and the pinch point matches the Pinch pose geometry.